The login flow in LoginManager calls helpers whose names say nothing about what they do. Boot.sb().rz() fetches the device token, UIAnnouncementPage.meu fills in the announcement text, and UIUrlAds.mgb stores the ad URL. Reading or changing login, announcement or URL-ad handling means opening each callee to learn what it does. These members need descriptive names, and every call site needs updating, with no change in behaviour.

In LoginManager, both login-request builders set deviceToken from Boot.sb().rz(). Boot's rz carries a "设备标识" (device identifier) doc comment and returns SystemInfo.deviceUniqueIdentifier, so the name I want is GetDeviceId. The accessor sb is probably Boot's singleton getter. Boot derives from RenteZo<Boot>, and LoginManager already reaches its own instance through RenteZo<LoginManager>.GetInstance(), so I'll write Boot.GetInstance() to match that usage. I still need to check that GetInstance resolves to the same instance sb returns. In UIAnnouncementPage, meu sets mContent.text, so SetContent fits. In UIUrlAds, mgb assigns mUrl, so SetUrl fits.

I'm renaming the members rather than adding wrappers beside the old names. Wrappers would leave both sets alive and the unclear names would keep spreading. Because this is a rename, each declaration has to change together with all of its callers. That means Boot, UIAnnouncementPage and UIUrlAds alongside the LoginManager call sites. The same cleanup is going through game code such as RootForPointGame's player calls and UIGame14Root's card sprite lookup. I still have to search the whole project for other callers of rz, meu, mgb and sb before building. I also need to check for any string-based or reflection calls that the compiler would not catch. The main test is that the project compiles. Beyond that, a login should still send the same deviceToken, and the announcement and URL-ad pages should still show the same content and URL.